The end-screen tests never press buttons the way a player does. They invoke the new-run button's onClick directly, so they do not check that the menu button gets selected when the screen appears, that Down reaches the new-run button, or that Submit works. Nothing covers the funeral end screen leading back to the main menu either.

Today the test scene wires the end screen as two bare Buttons with no ButtonHandler and no navigation. The tavern and cave tests grab m_newRunButton and call onClick.Invoke(), and DrinkWithTheBarkeeper hands that button back to its caller for this purpose. That skips everything a keyboard or controller player depends on: the selection when the screen appears, navigation between the buttons, and Submit. I am switching the scene setup to build each button with Scenes.MenuButton. The menu button is marked selected-on-enable, with Down navigation to the new-run button and Up navigating back.

In the shared test base I want a helper that waits until EventSystem.current.currentSelectedGameObject is the m_quitButton object, giving up after 10 frames, and then types the commands it is given. Waiting on the selection itself pins down that the menu button becomes selected as it appears. Callers then type "Down", "Submit" for a new run, or "Submit" alone for the menu. DrinkWithTheBarkeeper becomes void. The funeral test should also go Submit to the main menu and assert that the exception count stays at the one expected.